When a codeplug holds a list value that matches none of its items, or a field names a custom unpack function that does not exist, the problem should be reported in the unpack log. Opening the document should still succeed. Nothing currently checks this reporting, so a regression could silently drop these diagnostics. Users rely on them to see why a field decoded oddly. A test should lock this behaviour in.

Opening a document reads each field through its definition. For a List field whose raw value is not among its Items, the field ends up with an AbsIndex of -1. For a CPTCustomized field, the named unpack function is looked up. Both failures are probably written through a logger called UnPack_Logger to the file at CMT.Utility.LogManager.LogFile, but nothing asserts this. I'd rather cover the real path end to end than mock the logger. So I build a tiny definition in a fresh Guid-named temp directory. Its model is "BADMODEL" and it has two fields: "mode" at offset 8, with items 0 and 1, and "odd" at offset 9, naming "NoSuchFunction". The binary starts with the BADMODEL bytes, then holds 7 for mode and 65 for odd. Then I open it with Document.Open.

The test should pin three things. Opening does not throw. The list field reports AbsIndex -1. The log contains "[UnPack_Logger] ERROR Transform error:/root/mode" and "[UnPack_Logger] ERROR /root/odd transform can't found function:NoSuchFunction". These messages include the node paths, which is what makes them useful. The log file is probably shared across tests and runs, so I check with Contains rather than equality. I still need to confirm that the logger flushes before I read the file. If it buffers, the read could miss the lines, and I would need to look at how LogManager writes.